When a saved email's message file is uploaded as an attachment to its history record, the file handle is never released. The saved message file then stays locked and can't be deleted or rewritten afterwards. The file should be freed once the upload finishes or fails.

Right now the code opens a FileStream on mailItemData.MSGFileName for reading and wraps it in a FileParameter. It then awaits _attachmentsClient.HistoryPostAsync(historyId, fileParameter). Nothing ever disposes that stream. The OS handle stays open until the finalizer happens to run, so a later delete or overwrite of the same message file probably fails. The comment says that when the file is missing the exception is logged and the historyId is still returned, but a missing file opens no stream; it is an upload that throws that leaves a stream behind.

The smallest fix is to make the stream a using declaration. It then gets disposed when the enclosing block exits, whether the upload succeeds or throws, and the await means the upload has finished reading before disposal. I'd rather not rely on FileParameter or the client to close it, because I'd have to check whether they take ownership. A test should confirm the file can be deleted right after the call returns, both for a successful upload and for one where the client throws.